The role tests already cover opening another player's detailed info from the red packet sender's head and its player menu. Nothing yet checks the other everyday way in: tapping that player where they stand in the city. We want the test run to also close the role view, tap the other player standing in the city, and confirm that an info popup appears with their name and level. That way a break in city tapping or in the other-player info alert gets caught.

RoleRun drives one scripted session of clicks, waits and dumps, and splits the output on "end dump" into Dumps. Each RoleTests fact then asserts against one of these slices. The last step today opens the red packet sender's menu, presses btn_xiangxi, and dumps, which gives Dumps[6]. There, the other player (Lv.40 李逍遥) shows in the RoleView equipment and property panels. The path a player most often uses, tapping someone in the city, has no test.

I'll extend the same script rather than start a second fixture. The server and the logged-in state are already set up, and the other player, 100_20001, should already be standing in map 4_4 left of the born point. So after the last dump I close RoleView through its btn_close, wait briefly, and touch a screen point, 532 365, that should land on that player. Then I wait and dump once more, which makes Dumps[7]. A raw touch is needed because the player is a world object, not a UI button path I could click. That makes the coordinate fragile: it relies on the camera and spawn position staying the same.

The new fact should first assert that Map/Roles/100_20001 exists with a PlayerControler. That way a missed tap is easy to tell apart from a missing player. It then checks that OtherInfoAlertView shows the name 李逍遥 and level 40 in window/head/lv. The earlier dumps keep their indices, so the existing facts are not affected.